When a remote operation fails, the error text stored in the response is only the top-level exception message. Any detail carried by inner exceptions is lost, so users and support see vague errors. The stored error should carry the full cause.

In this class, both catch blocks write `e.Message` into `m_settings.response.sError`. The outer handler also sets the status to SYSTEMERROR and cancels the worker if cancellation is pending. The inner fetch handler then goes on to check whether the error is a Not Authorized case. For a wrapped exception, for example a transport or reflection wrapper, `e.Message` is a generic line, and the real cause sits in `InnerException`. I want one shared helper, `UtilityLib.Utility.GetExceptionMessage(e)`, that builds a fuller message. A shared helper keeps the format the same across the sibling remoting classes, which have the same two catch sites and need the same edit. Inlining the inner-exception walk at each site would drift apart.

The Not Authorized check after the assignment may inspect `sError` or the exception itself. That still needs a look, so that a longer message does not change how the status gets classified. The helper should handle a null inner exception and nested chains. A test should throw a wrapped exception and check that `sError` contains the inner message.